The test comments in BackupTests start with labels like "J33, J34:" and "J35:". These codes mean nothing to someone reading the tests and make the comments harder to take in. Each comment should just describe the behaviour it checks, the same way across the whole test suite.

In BackupTests, the comment above SavedDataComesBackFromDrive starts with "J33, J34:" and the one above AutomaticBackupKeepsTheNumberOfCopies starts with "J35:". The sentences after those prefixes already say what each test checks: an empty Drive has no backups and saved data comes back, and automatic backup keeps the chosen number of copies. The codes add nothing that a reader of the tests can use. I plan to drop the prefix and capitalise the first word. I won't replace the codes with some other cross-reference, because the test names and sentences already carry the meaning.

The same cleanup applies to the report, persons, settings and month-sheet test classes. Some of their comments run over a second line or use a different form, such as "J18 from the persons:", but each one needs only the code cut and the first word capitalised. Only comments change, so test behaviour stays the same and no new test is needed. A grep for leftover "// J" codes would confirm the cleanup is complete.